When I delete a downloaded template from the More Plugins page, the list refreshes by reloading the category from the server's first page. The downloaded items should be read again from disk instead, so the deleted template disappears and the list matches what is actually on the device.

After the delete handler sets its flag and recursively deletes the folder at pluginDownloadJObject["pluginPath"], it currently calls moreOnliner.loadMoreData with the builder's categoryId and 0. That reloads the online category from its first page. The deleted item lives in the downloaded list, though, and that list comes from the local folder. A server round trip neither reflects the deletion reliably nor shows what remains on disk. The refresh should clear the shown items and rebuild them from showItems.getAllDownload(), which probably scans the download folder again.

Clearing first matters, because show probably appends and would otherwise duplicate items. If Directory.Delete throws, the refresh is skipped, but the flag is already set, so the page still reports a change when it closes. A test should download a template, delete it, and check that the page's item count drops by one with no network request.